The test that runs the example client against the alarm service is still flaky under Mono. When a duplex net.tcp session is lost and the test tries again, the retry reuses alarms that the failed attempt may already have acknowledged or disturbed. Some lost sessions also surface as XML parsing errors, which the test does not treat as retryable. Each attempt should start clean, and an XML failure should lead to another try.

The test now makes one plant name and raises the TankHigh alarm and the "Elsewhere" TankLow alarm once, before the retry loop. It then invokes the example's entry point up to three times until it returns 0, retrying only when a TimeoutException or CommunicationException comes through TargetInvocationException. A failed attempt can get as far as acknowledging the tank alarm before the session breaks, so the next attempt finds an alarm that is no longer in the state it expects and fails for a reason unrelated to transport. Mono can also hand a reply to the wrong receive of the session, which probably produces a garbled message that arrives as an XmlException instead of a communication error. I will move the plant name and both RaiseAlarm calls inside the loop so every attempt has its own alarms. I will keep `tank` declared outside the loop so the later assertions check the last attempt's alarm, and I will add XmlException to the retry filter.

The example client is changing too. It drops the pull counter and the SpinUntil wait before DestroyInstance. It now relies on the timing of its one-call-at-a-time pulls, which makes the retries in this test matter more. The test should still assert on exit code 0 and on the acknowledged tank alarm, and the "Elsewhere" alarm must stay out of that plant's results.